The hardware-level tests for the ETO option only check that installing connects to the module and sets up PDOs, and that install fails cleanly when the module is missing. Nothing checks a real measurement end to end. We need coverage showing that the settings of a resistance reading reach the module and are logged back correctly in the data file. We also need to know that .qmap items pointing at a different node on the bus log that node's value. Without this, a regression in polling or in .qmap logging goes unnoticed until a user finds wrong numbers in their data.

Today the hardware tests stop at installation. `InstallHardware` builds a `HostForm` without simulation, shows it and pumps events once. It returns nothing, so a test has no handle on the host and cannot run a sequence through it. The first thing to change is to have it return the `HostForm`. Then a test can call `RunSequence` and drive a measurement the way a user would.

I want to run a small sequence file rather than reach into the measurement code directly, because that exercises the whole path: ETODF opens the data file, and ETOR takes the .qmap path and the measurement parameters. I'll use channel 1 at 0.0005 mA, which is 0.5 uA, at 17.3 Hz. I'll declare a module that sends no PDOs, so every logged value has to come from polling. That is the path most likely to break quietly.

Because this is a WinForms host, I can't block on the task. I'll pump `Application.DoEvents` with a short sleep, bounded at 600 iterations, until a condition holds. The helper waits in three stages. First it waits for the sequence task to finish and asserts it succeeded. Then it waits until "Ch. 2 DC current setpoint = 0 mA." has been logged twice, which I take as both channels being reset after the reading. Finally it waits until the data file exists and has a row past the "[Data]" marker plus two lines. The last line, split on commas, is the row.

The first test maps the range, the amplitude and the measure mode of channel 1 on node 19. It expects "1", the amplitude and "0" starting at column index 2. Index 2 is probably where the first .qmap column lands after the leading fields. The amplitude is a float, so I'll compare against `0.0005f.ToString()` rather than a literal, to stay culture- and formatting-independent. The second test maps a single FLT entry on node 5 and expects `295.5f.ToString()`. That pins down that a column for a node other than the ETO module is read from that node. It probably depends on how the test bus answers node 5 at 0x2001/0x01, and that still needs a look.